In classic mode, when the tenth duck of a level is hit after some shots have been missed, the next level seems to begin with the leftover shot count, not a full set of three. Each new level should start with all three shots shown.

The current test, TenDucksRaiseTheLevel, hits ten ducks in a row without ever missing. So every shot is always available, and it cannot catch a level change that keeps the depleted shot counter. It checks DuckIcon10, the level text going from 1 to 2 after the waits, DuckIcon1 being cleared, and a new duck appearing. It never checks the shot indicators. The fix probably lies in the level-up or new-wave code, which should reset shots. That code still needs a look.

In the test I hit nine ducks cleanly. For the tenth, I wait up to 8 s for it to appear, tap twice at 0 4 to miss, and then hit it. That makes the last duck come in on the final shot. After the level text reads 2, I assert that Shot1, Shot2 and Shot3 are all shown. The existing timing assertions stay the same, so the pinned behaviour is a full shot reset at level start, whatever came before.